Several table-row classes read and store columns that nothing else uses. ADVENTURE_MORALE keeps a morale value, and TableData_AdventureInfo keeps an index and a quest unique. Both are still parsed on every load. The wanted outcome is that each row class holds only the data that is actually used, which cuts dead state and load work.

Right now ADVENTURE_MORALE.SetData reads column 0 into i32AchivementLv and column 1 into i32Moreale. TableData_AdventureInfo reads column 0 into i32Index and column 1 into i32QuestUnique. As far as I can tell, i32Moreale, i32Index and i32QuestUnique have no readers, so parsing them only costs load time and keeps fields alive that nobody consults. I'll drop those fields and their GetColumn calls. i32AchivementLv stays, still read from column 0. TableData_AdventureInfo ends up with an empty SetData.

I am removing the reads rather than re-indexing anything. The data files keep their layout, and because every remaining read uses a fixed column number, nothing shifts. Before deleting, I still need to search the whole project for any reference to these three fields, including reflection or key lookups. I also need to decide whether the now-empty TableData_AdventureInfo class should stay registered with NrBaseTableManager. A test should load both tables and confirm they load cleanly and that i32AchivementLv still gets its column-0 value.